On a phone whose region writes decimals with a comma, the amount range in the inventory search panel shows the wrong value. The from/to limits come out mangled, garbled the same way other quantities across the app are. The search amounts should read correctly, with the user's chosen decimal point, whatever the phone's region setting is.

SetNumValue formats optionMdl.numFrom and numTo with decimal.ToString and a pattern from DataManager.GetFormatByAfterDotLen, then passes the result to ReplaceDecimalPoint. That helper probably expects a "." and swaps it for the decimal point set in SettingData. ToString with no culture uses the phone's current culture, though. On a comma locale the string already has a comma, so the swap finds nothing, and the displayed text no longer matches the app setting. GetFormatByAfterDotLen has the same flaw because it searches for "." in a culture-formatted string, so that helper has to be fixed as well. The other ToString calls that feed ReplaceDecimalPoint or show "0.##" text need the same treatment.

I could change ReplaceDecimalPoint to read the current culture's separator, but that spreads locale handling around. Passing CultureInfo.InvariantCulture at each formatting call gives one fixed internal form: always ".", matching how HistEntryPopup already parses with InvariantCulture. The "---" branch for unset flags stays as it is. A test should set CurrentCulture to a comma-decimal culture and check both the displayed amount and the stored value.